Report launching misbehaves in several ways. A second request can inherit job script entries left over from an earlier one. Asking for a report that is already open can start a duplicate window instead of bringing the existing one to the front. A request with no report name is still handled as a real launch. After a timeout, the app stays stuck as if a request were still running. All of these need fixing.

The request-report routine resets holdRequestReportResult on entry but leaves holdJobScript and intJobScriptEntries alone, so entries from an earlier run probably carry over into the next script. I'll reset both at the same place the result is reset. LaunchReport looks up CurrLaunchedReportsDictionary with TryGetValue(RReq). That only finds the open form if the dictionary's key comparison agrees with ReportRequest.Equals, and it likely doesn't (no matching GetHashCode, or the dictionary built with a different comparer). The lookup then misses and a duplicate form opens. Rather than touch ReportRequest's hashing, which other code may rely on, I'll search Keys with Equals, then TryGetValue on the key that matches. That is a linear scan, but only a few reports are ever open. The form-creating function already returns Nothing for a null RReq. It should also do so when RepName is Nothing, since no report can be built without a name. Callers still need checking to make sure they handle Nothing.

HandleTimeout removes the handlers but never clears EntryPoint.IsProcessing, so after a timeout every later request is probably blocked. I'll clear the flag first, before the Try blocks, so a failed handler removal cannot skip it. Tests should cover: IsProcessing is False after a timeout; relaunching an equal request activates the existing form; a request with a null RepName yields no form; and a second request starts with an empty job script.